When a Windows desktop profile is removed, the generated SyncML only undoes the first restrictions payload group. Any later restriction groups in the profile stay applied on the device. A profile with no restriction group makes removal fail outright. Removal should revert every restriction group, in profile order, and should still succeed when there are none.

Right now GenerateRemovePayload picks a single restrictions payload with FirstOrDefault over ProfilePayload, matching PayloadType "com.lanvaren.winrt.restrictions". It appends the OS version Get from FetchWindowsDesktopOsInfo and then passes that one payload to GenerateDesktopProfileRemovalXml. Any other restriction groups are ignored, so their settings are never cleared. According to the existing comment, when no group exists the null payload makes the loop inside GenerateDesktopProfileRemovalXml throw.

I'll collect all matching payloads with Where and materialize them, keeping their original order. Then I'll call GenerateDesktopProfileRemovalXml once per group and append each result after the OS version block. With an empty set the output is just the OS version Get, which takes care of the null case without touching the helper. I won't merge the groups into one dictionary, because keys could collide between groups.

I still need to check whether the same setting appearing in two groups would emit duplicate delete commands, and whether the helper keeps any per-call state such as command IDs. Tests should cover three cases. Two groups should produce both sets of removal XML in order. Zero groups should produce only the OS info and no exception. One group should match today's output.